In the business-logic layer, many references to REST contract types are written as partial names starting with `Rest.Contracts...`, and they only work because of where they sit in the namespace tree. Those names are fragile. Once anything called `Rest` becomes visible closer to the code, they can stop compiling or point at the wrong types. Also, some files' using lists pull in names that now collide or are no longer used. I want every reference to the REST contract models to be unambiguous, so the adapter and its neighbours build the same way however the surrounding namespaces change. Behaviour must not change.

The adapter lives in `namespace ZentaNor.Client.BusinessLogic`. Its fields, constructor parameters and private helpers name the REST models relatively. Examples are `IResponseConverter<Rest.Contracts.Models.V1.NdVersionList, Rest.Contracts.Models.V2.DocumentModel>`, the `CreateNdAttributes` list of `Rest.Contracts.Models.V1.NdDocumentAttribute`, `FillStorageItemInfoFrom`, `CreateStorageItemInfo`, `CreateDocumentInfoFrom`, `CreateProfileAttributeDefinition` and `GetItemsWithSkipToken`. The compiler resolves `Rest` by searching outward. It tries `ZentaNor.Client.BusinessLogic` first, then `ZentaNor.Client`, and only then `ZentaNor`, where the intended `ZentaNor.Rest` lives. The code compiles only while no inner namespace named `Rest` exists. That is an accident of layout, not a stated intent.

The root of the issue is that partial name lookup. If a `Rest` namespace appears at an inner level, from this project or a referenced assembly, every one of these references breaks together. The likely result is a compile error, and the generic converter types could in principle bind to something else. The same pattern shows up in the sibling partial files. These include the `UpdateDocumentPermissions`/`UpdateContainerPermissions` pair, the `using static Rest.Contracts.Constants.ApplicationConstants` line, the `Rest.Contracts...` using block in `Echoing`, and the `Permission` registration for `PermissionConverter`. So the fix has to cover all of them, not just this file.

I have a few options. I could add `using` directives for `ZentaNor.Rest.Contracts.Models.V1`/`V2` and write bare type names. But `DocumentModel`, `StorageItemInfo`, `CabinetInfo` and similar names already risk clashing with client models. Other files already need aliases such as `StorageItemInfo = ZentaNor.Client.Common.Contracts.Models.StorageItemInfo`, so bare names would widen that problem. I could introduce a namespace alias named `Rest`. That keeps the text short but still hides the real origin and could itself clash with a future namespace. Using `global::` is the strictest choice but adds noise. Writing `ZentaNor.Rest.Contracts...` in full is explicit, reads naturally, and matches the style other files in this layer already use. I'll do that, and update the XML `cref`s too, so documentation resolution doesn't warn or point somewhere stale.

I'll leave the `Common.Contracts.Interfaces.Converters...` prefixes alone. They probably resolve to `ZentaNor.Client.Common` and aren't part of this problem. Two constructor parameters already spell out `ZentaNor.Client.Common...` in full, so the file stays a little mixed there. I won't go further to avoid churning unrelated lines.

Alongside this, I'll tidy the using lists in the neighbouring files. That means dropping directives that are no longer needed and adding targeted aliases where a simple name now has two candidates: `SearchRequest`, `ConnectionToZentaNorState`, `ClientContext`, `StorageItemType`, `ProfileAttributeDefinition` and `CabinetInfo`. The removals need a careful compile check, because an unused-looking using sometimes brings in extension methods. One candidate is `ToNdDocumentAttribute` or `GetFormattedEnvelope`, which this file calls, and I still need to confirm where those extension methods are declared.

No runtime behaviour should change, so the main check is that the solution builds cleanly with no new warnings. A test worth having resolves `ZentaNorAdapter` from the container. That pins down that the fully qualified converter types in the constructor still match the registrations, including `IResponseConverter<DocumentInfo, ZentaNor.Rest.Contracts.Models.V2.DocumentModel>`. If the qualified names ever drifted to a different type, the resolution would fail loudly instead of silently.